In the GazOps locator, the street/place lookup and the drill-down helpers take their search text in a parameter called `inPostcode`. That text is a street name, place name or general address query, not a postcode. The misleading name invites misuse and confuses anyone maintaining these methods. The parameter should be named for what it actually carries.

`LookupTag` reads `_IsPlace` and passes its string argument to either `_Gaz.PlaceNameMatch` or `_Gaz.StreetMatch`. The argument is a street or place search term, yet the parameter is called `inPostcode`, probably left over from a postcode locator. `DoDrillDownQuery` and `HandleDrillDownResult` in the neighbouring drill-down code have the same problem: they feed the text to `DrillDownAddressQuery` and store it in the `QUERY` metadata column. I'm renaming it to `inQuery` in all three methods, which matches that column name.

This is a rename only. The calls to the Gazops client keep their other arguments (-1, -1, null, 3000 for place names, and null, 3000 for streets), and `inIsFuzzy` keeps its name. Every use inside each method body has to change, including the recursive `HandleDrillDownResult` calls. The methods are private, so callers don't need updating. There is no behaviour to test beyond a clean build and the existing tests still passing.